On screens that show four category boxes, the row sits off-centre: it starts too far right and ends closer to the right edge than it starts from the left. Level images stored as read-only files, or held open by another program, fail to load and the box shows no picture. When the question moves on ("¿Que hacemos en quinto lugar?" and the rest), the new text is placed using the first question's width, so it is not centred. All three should behave correctly: a centred row of four, images loading from read-only files, and each question centred.

The left edge for four boxes is computed as half the screen minus two box widths minus half a gap. Four boxes have three gaps between them, so the row spans 4·tamañoCaja + 3·holgura. Its left edge must then be half the screen minus two boxes minus one and a half gaps. The current formula drops a full holgura, which pushes the whole row right by that amount. I match the pattern the three and five cases already follow and subtract 3 * holgura / 2. With integer division an odd holgura can leave the row one pixel off, which is fine. A test should check that the gap to the left edge and the gap to the right edge are equal within rounding.

The image loader opens the file with FileMode.Open and no access given. That defaults to read-write, so a read-only file or one locked by another process throws. The catch then leaves tex null. We only read the image, so asking for FileAccess.Read is the right fix. I don't want to widen the catch to hide the failure.

When the question changes, the new CajaTexto's X is centred on MeasureString(frase_pregunta), the first question, but it draws nuevo_texto. Each phrase should be centred on its own width. The vertical position can keep using frase_pregunta's height, since every line uses the same font. The sibling screens share these same formulas and stream opens, so they probably need the same edits; I'll check each one. Tests should pin the X of the question box for a long phrase and check that an image loads from a read-only file.